The action names in the behavior library enum `BLAIPlayerBehavior.ActionType` have dropped their "Action" suffix. `CheckChaseStateAction` is now `CheckChaseState`, `IdleAction` is now `Idle`, and so on. The behavior tree classes still refer to the old names, so the project no longer compiles.

Each tree class needs to use the current enum names and keep working exactly as before. That means:
- the same dispatch to init, tick and reset callbacks;
- the same fallback to the bot blueprint agent;
- the same reflected handler binding.

Bots must behave identically once the build is fixed.

This tree casts the incoming `id` to `BLAIPlayerBehavior.ActionType` and switches on it in several places:
- `TickAgent` runs the init step (`AIF*` callback or agent `Init`) and then the tick step (`ATF*` callback, the blueprint's `Tick…Action`, or the agent's `Tick`).
- `ResetAgent` uses the `ARF*` callbacks or the blueprint's `Reset…Action`.
- Three setter methods store `forward` into the `AIF*`, `ATF*` and `ARF*` fields.

`ReflectForwards` pairs each enum value with a handler name string. The tree body also ticks and resets the idle action directly: it calls `sender.TickAgent` and `sender.ResetAgent` with `IdleAction` and stores that id into `sender.LastTicked` and `LastTickedAction`.

Every one of those references uses a name the enum no longer has. The library now calls the nine actions here `CheckChaseState`, `CheckRunFromTargetState`, `CheckStateGetWeapon`, `DropWeapon`, `Idle`, `PickupWeapon`, `RandomizeTargetMovePosition`, `RunFromTarget` and `SetTargetWeapon`. Sibling trees hit the same break. In T7, T8 and T3, `Excluded` and `NULL` also become `Unknown`, so this is one sweep across all the trees.

I could put the old names back into the enum as aliases to avoid touching the trees. I won't. That would keep two spellings alive for every action, and the library has clearly moved to the shorter form. Mixing spellings across switches would also make the case lists harder to check against `LibraryActions` and the forwarded-id arrays. Casting raw integers is worse still, because it loses the compile-time link to the library. So I'll rename each reference in place and leave the control flow untouched.

Some things deliberately keep the suffix:
- The blueprint agent methods are still `TickCheckChaseStateAction`, `ResetIdleAction` and the like.
- The `AIF`/`ATF`/`ARF` fields were never suffixed.
- The string arguments to `ReflectForwards` ("CheckChaseStateAction", "IdleAction", …) are handler names looked up on the target object, not enum member names.

Renaming those strings would quietly stop reflection from binding existing handlers on agents. So only the enum member in the first argument changes, and the literal stays as it is.

The edge case that matters is numeric identity. Ids flow through as plain ints: `TickAgent` on the sender, `LastTicked`, and the `default` branches that hand unknown ids elsewhere. This rename is only safe if each new member keeps the value its old name had. That is probably true, but I still need to check it in the enum, along with the decorator and context enums the other trees use. I also need to grep the remaining trees for any leftover suffixed name, including the static forwarded-action arrays like the one in T3.

Tests should pin down several things:
- Ticking and resetting each of the nine ids still reaches the matching blueprint `Tick…Action`/`Reset…Action` when no callback is registered.
- A registered init, tick or reset forward for each id is the one that gets invoked.
- `ReflectForwards` still binds methods whose names carry the "Action" suffix.
- After the idle branch runs, `sender.LastTicked` and `LastTickedAction` equal the integer value of `Idle`.
- `Reset4` still resets through `ResetAgent` with that same id.